The xRite meter wrappers name the vendor integration object they hold differently in each class. The Hubble class calls it `hI` and the DTP94 wrapper calls it `eye`, so anyone moving between meter classes has to relearn what each cryptic field means. The DTP94 class's own doc comment even has to mention the field by its odd name. I want the wrappers to use one clear, shared name for this object so they read alike, with no change in behaviour. While in `Hubble`, tidy the version call, which converts an already-string value to a string.

`Hubble` holds a `HubbleCode.HubbleIntegration` in a field named `hI` and creates it in the constructor. Every override delegates to it:
- `Initialize` calls `SpotInitialize`, `SpotGetDeviceHandle` and `SpotDeviceOpen`.
- `Calibrate` stamps `lastCalibrated` and returns `SpotMeasureDarkCurrent().ToString()`.
- `TriggerMeasurement` fills an `xyY` through `SpotMeasureYxy`.
- `GetSerialNumber` returns `SpotGetSerialNumber().ToString()`, and `GetVersion` returns `SpotGetToolkitVersion().ToString()`.
- `IsConnected` returns true when `SpotGetNumberOfDevices` is above zero.

The DTP94 wrapper does the same with a field called `eye`. Nothing is broken, but the names tell a reader nothing and differ between siblings of `MeterBase`.

I'll rename both fields to `integration`. It is neutral, says what the object is, and fits any vendor SDK wrapper. I'll update every use site and the DTP94 summary comment that names the field. Other meter classes probably need the same rename. I'd rather keep a private field per class than hoist a shared field into `MeterBase`, because each SDK type differs and has its own lifetime: Hubble builds the object in the constructor, while DTP94 builds it in `Initialize`.

In `GetVersion` I'll drop the `.ToString()`, assuming `SpotGetToolkitVersion` already returns a string; I need to confirm that signature. If it can return null, the method would now return null instead of throwing. Both classes are `[Serializable]`, and renaming a field changes the member name a field-based serializer writes. I still need to check whether any meter instances are persisted that way before calling the rename harmless.

Tests should pin down that nothing else changes. The overrides should still forward to the integration object, `Calibrate` should still update `lastCalibrated`, `IsConnected` should still depend on the device count, and the DTP94 monitor-type setter should still swallow its exception before `Initialize`.